Two test classes each carry their own identical private helper that loads the hall scene, fills in the login dialog, clicks login and waits for the game menu. Future fixtures will want this too. It should be defined once, on the shared test base, so every test class logs in the same way.

Right now HallTests and another ServerTest subclass each define a private LoggedIn(name, password). Both load a new HallScene, set inputUserName and inputPassword on the login dialog, and click btnLogin. They then wait until pnlGameMenu is active and tipConnect is not, settle for half a second, and return the scene. The copies are word-for-word the same, so any change to how login is driven, such as a different wait condition, has to be made twice and can drift. The fix is to move the method to the shared base class next to ChooseRoom and delete both copies. I make it internal rather than protected so it can also be reached from outside the subclasses.

Behaviour must stay identical, including the "the game menu" wait message and the 0.5-second pause. The InGame helper in the second class calls LoggedIn, and it should resolve to the base version without any edits. The existing login tests already cover this path and should keep passing unchanged.